The local variable holding sentences read from the source text file in Extract_Coding_Elements_from_text is spelled "inptuSentences1". The typo makes the method harder to read and search, and it fits a wider pattern of misspelled and meaningless local names in the taxonomy classification code. The variable should have a correctly spelled name. Behaviour must stay exactly the same: the same sentences, classes and coding elements are written in the same order.

In Extract_Coding_Elements_from_text, each line of the source file is split on tabs. Lines that fail the checks are skipped with continue. For the rest, the trimmed second field goes into inptuSentences1 and the trimmed first field into Class1. Later the method loops over inptuSentences1 and passes each entry to Return_Code_element. It then writes one tab-separated line per index: class, then sentence, then the coding-element string. The name is only a transposed-letter typo; nothing about the logic is wrong. I am renaming it to inputSentences1. I am keeping the trailing "1" and not picking a more descriptive name, because Class1 and coding_element1 use the same suffix and I want a minimal, purely mechanical rename that keeps this method self-consistent.

The variable is local, so every use sits inside this method. I need to catch all of them: the declaration, the add in the read loop, the loop bound with size(), the get passed to Return_Code_element, and the get in the WriteLine. If one is missed, the code won't compile, and that is the real safety net here. Related cleanups elsewhere rename things like aaa, registored, sentece_array and Given_Dataaa in the same spirit. Those are separate edits. A test should confirm that the output file for a sample input, including lines that get skipped, is byte-identical before and after the rename.